When a player sets a new cumulative record on the end screen, the total-levels text shows the wrong number: it displays the pass-level record instead of the new cumulative total that was just saved. It should show the saved total. The comments on the first-level boss "distance to finish" text also misstate what the distance values mean.

In the new-record branch, the code assigns ShowBuDuan to DataCtrl.Instance.SumPassLVrecord and writes it to local storage under DataObject.SumPassLVrecord. It then sets SumLVText from DataCtrl.Instance.PassLVrecord, a different field, so the label and the saved value can disagree. The fix is to read SumPassLVrecord there, the value just stored. I am not adding a separate ShowBuDuan readout, because going through the data object keeps the label tied to what was persisted. A test should set a new record and check that SumLVText equals the stored SumPassLVrecord, and that NewScore is active. The else branch probably needs a look to confirm it uses the same field.

Separately, the comments around CurrentPercent describe CurrentDistances and Distance as distance travelled. The message reads "还差…%就到终点" ("…% left to the finish"), which only makes sense if both hold the fraction still to go. I am correcting only the comments to say this, for example that at 0.38 left the check gives 62, which is above 50. The condition and the text stay as they are.